The SOAP envelopes this page builds for SITE_MST_MOBILE, LOST_AND_FOUND_INFO_ENTRY_MOBILE and LOST_AND_FOUND_ALL_ENTRY_MOBILE wrap every literal tag in a Convert.ToString call. These calls do nothing, and they make long, repetitive string expressions hard to read and review. The same pattern appears in the related lost-and-found self-entry page. The literals should be plain string concatenation. The XML sent to the service must stay exactly as it is: same tags, same order, the same encrypted DATA payload and the same DEVICE_ID value. Callers and the server should see no difference.

Each of these methods builds a SOAP request by string concatenation. The namespace comes from commonCls.GetNamespace(), then come the header and body tags and an operation element. Inside it sit a tem:DATA element holding commonCls.EncryptString of the XML payload and a tem:DEVICE_ID element holding Helpers.Settings.DEVICE_ID. Every fixed piece of markup after the opening envelope tag, such as "<soapenv:Body>" or "</tem:DATA>", is passed through Convert.ToString before it is appended. That happens in the site-master request, which encrypts ARMXML, and in the two lost-and-found requests, which encrypt xmlval.

The cause is just noise. Convert.ToString on a string literal returns the same string. The expression reads as though a conversion matters when it doesn't, and it adds a method call per tag. Because the three envelopes are nearly identical, the wrapping also makes it harder to see what actually differs between them, which is only the operation name and the payload variable.

I considered pulling the shared shape into a helper that takes the operation name and payload. Each method spells out the same envelope, so the code invites it. I'm holding back for now. A helper changes the structure of three methods in this file and probably more elsewhere, and this pass is meant to change nothing about behaviour. Dropping the calls and leaving the concatenation in place keeps each line readable side by side with the old one, so a reviewer can check the tags match. A shared builder can come later.

For edge cases, the values that are not literals stay as they are. The EncryptString results and Helpers.Settings.DEVICE_ID are concatenated directly, as before, so a null DEVICE_ID still concatenates as empty, just as it does now. Tag order and spelling must be kept character for character, including the self-closing "<soapenv:Header/>" and the exact operation names, since the service matches on them. The HttpClient blocks that follow, and their timeouts and handling, are not part of this work.

The self-entry page that builds a LOST_AND_FOUND_SELF_ENTRY_MOBILE envelope uses the same pattern, so it gets the same cleanup for consistency. There, DEVICE_ID is deliberately sent empty, as its comment says. It currently concatenates an explicit "" between the DEVICE_ID tags, which can go too, since appending an empty string changes nothing. The comment that only the inner NewDataSet XML is encrypted stays true. Other pages probably build envelopes the same way and may deserve the same treatment, but that still needs a look.

A test should pin down the envelope text. For fixed inputs to each method, with a stubbed namespace, a known payload and a known DEVICE_ID, it should check that the string handed to the HTTP call matches the string the current code produces, byte for byte. A test for the self-entry request should confirm that the DEVICE_ID element is present and empty. If the request building cannot be reached without a network call, a quick comparison of the old and new expressions built from the same inputs would do.